The belief record class reaches its data tables through a chain of calls with unclear names, so nobody can tell which table backs a constructor, a lookup, a deep copy or a search. The parent-goal lookup is just as opaque. The wish, team-role and risk records are being moved to one explicit way of naming their tables, and beliefs should match. The aim is for every table access in belief records to say plainly which table it uses, with no change in behaviour. This keeps the record classes consistent and makes mistakes in table wiring easy to spot in review.

Every table access in BeliefRecord now goes through a chain like `S.a().a().a(...)`. It appears in the constructor, the copy constructor, FindBeliefById, FindBeliefs, the deep copy and deep search helpers, SetDatabaseTable, and the ParentBelief, ParentGoal and MasterParentBelief getters. The nested state class also calls `base.a(...)` and `base.a()` to save and restore the parent belief id. At most call sites nothing says which table is involved or what the final call does; only the deep search helper's final call is named, as Search. The worst case is ParentGoal, which looks exactly like the belief lookups but must resolve against the goals table.

The sibling records are moving to `DataSetBase.TableOf(DataSetBase.RecordType.X)` with plainly named operations: InitializeRecord, DuplicateRecord, Select, Search and an indexer keyed by id. I want beliefs on the same pattern, not a belief-specific accessor. The alternative the code hints at is a named property per table, like the `Model.Wishes` or `Risks` style some siblings had. That would spread one more pattern across the data set. The enum keeps it uniform, and a reviewer can check each record against its RecordType value. Beliefs map to GoalEmpoweringBeliefsTable everywhere except ParentGoal, which maps to GoalsTable.

The indexer probably returns a general record type, so the typed call sites need explicit casts. FindBeliefById and MasterParentBelief cast to BeliefView, ParentGoal casts to ProjectGoal, and the ParentBelief getter casts to RecordBase before its existing final cast. Select already returns an ArrayList, so FindBeliefs and the deep copy loop stay as they are apart from the table reference. I need to confirm the indexer returns null for a missing key rather than throwing. The getters cache whatever comes back, and FindBeliefById's callers probably expect null.

The deep copy helper sets `To2.MasterParentBelief = To` on each copied child. I'll write the copy's RecordId straight into the master-parent foreign key column through the record indexer, using the same encoded column name as the filter just above. That avoids the property setter's side effects in the middle of a copy, such as touching the cache or resolving through a table that may not hold the new parent yet. The column value should still match what the setter would store, and I expect the MasterParentBelief getter to notice the key change through its cached key comparison. That needs a look before I rely on it.

For the state class, base SaveState and RestoreState must exist on the base with the same signatures: one takes the parent id, the other returns it as object. If those base members are being renamed in another file, they have to land together. The copy constructor's null-database check and the guard that assigns a fresh BeliefId when none is set stay as they are. Other files call these static finders and constructors, but their public signatures don't change, so callers shouldn't need edits. I'll still search for any other use of the old chain on beliefs.

Tests should pin down the following. A new BeliefRecord gets a BeliefId, and FindBeliefById returns it from the beliefs table. FindBeliefs with a master-parent filter returns only the children. A deep copy gives each copied child a master-parent id equal to the copy's RecordId, not the source's. ParentGoal resolves a goal from the goals table, not a belief with the same key, and an unknown parent key gives null. SaveState followed by RestoreState brings back both ParentBeliefId and GoalId.